The doc comments on the alias members of these enums name their sources with bare numeric codes such as "007", "004" and "013", for example "the SDK's name (013)". A reader of the Gardenor.Welnovo code cannot tell what those numbers mean. The comments should instead say which component each alias name belongs to: the pen facade, the receiver pen or the pen SDK. That way someone reading BluetoothWinRT, AutoMatch or WritingMode understands where the name comes from and why it equals an existing member. The enum values themselves must not change.

Several enums in this file carry alias members whose values equal existing ones. HID equals Service. BluetoothWinRT equals BLE and LongBolt equals HID. Bluetooth equals BLE and Plug equals HID. WritingMode equals Test. The summaries explain each alias by naming its source as "007", "004" or "013". Those codes mean nothing to a reader, so the comments say where a name comes from without saying what that source is.

I am replacing each code with a descriptive name and keeping the rest of each comment the same. "007" becomes "the pen facade", "004" becomes "the receiver pen" and "013" becomes "the pen SDK". This matches how I am rewording sibling enums in other files, such as ConnectedMouse, NoneDirection and the PenFlag aliases, so the whole namespace uses one vocabulary. I considered dropping the provenance altogether, but the factual content is still worth keeping. This includes the AutoMatch note that the pen SDK passes Plug | Bluetooth and the facade compares it with AutoMatch, and the note that all the transport names except BluetoothWinRT refer to the USB receiver. Only the labels change.

The edit touches comments only. No member names, values or attributes change, so binary and source compatibility stay the same and no behaviour test applies. The useful check is a search across the project for any remaining bare "007", "004" or "013" in doc comments. Other comments in the project that use these codes probably need the same rewording to stay consistent, and that still needs a look. A build confirms that the XML doc comments remain well formed.